When code run on the main thread through the UI helpers throws, the exception escapes the dispatched callback and the returned Task never completes. Callers awaiting it hang forever instead of seeing the error. The Task should fault with that exception, so callers can catch it.

Both main-thread helpers create a TaskCompletionSource, queue work with Device.BeginInvokeOnMainThread, and return completion.Task. Inside the lambda they call the delegate and then SetResult. If method.Invoke() throws, SetResult is never reached. The exception surfaces on the UI dispatcher, where it probably goes unhandled or crashes the app, and the awaiting caller stays blocked. In the void variant, method?.Invoke() followed by SetResult(true) has the same gap.

I'll wrap each lambda body in try/catch and call completion.SetException(ex) in the catch. Awaiting callers then get the original exception rethrown, which matches how a normal async method behaves. I'll leave SetResult inside the try. If it were outside, it would still run after a throw and itself throw on the already-faulted Task. The null-delegate case in the void helper still completes with true. Tests should check that a throwing delegate gives a faulted Task carrying that exception, and that the success paths still complete normally.